Two different GameObjects whose FSMs have the same FSM name and state name share one cached condition result for the frame. So one object's check can return the other object's outcome. Each FSM instance should get its own per-frame result.

The per-frame cache `currentFrameCache` is static, so every check in every FSM shares it. Right now the key is just `State.Fsm.Name + State.Name`. Prefabs and duplicated objects often carry identically named FSMs and states. So the first instance to evaluate in a frame stores its result, and every later instance reads that value back instead of running `AreAllRequiredConditionsMet`. Plain concatenation without a separator can also collide, for example "AB"+"C" and "A"+"BC".

I'll build the key once into a local. It will include the owner's `GameObject.GetInstanceID()`, the FSM name and the state name, joined with "/". The same local serves both the lookup and the store. The instance ID is unique per object for the session, which suits a cache that is reset per frame. I should check whether `State.Fsm.GameObject` can be null for FSMs not tied to a GameObject. Two FSMs on one object with the same name still share a key. The doc comment needs updating. A test should place two objects with same-named FSMs and states but different conditions, and assert that each gets its own result within one frame.